The Lv5 scene builder names the "hand" / "foot" limb string with a bare `x`. That is both in the preload loop and in the `View` helper. There it decides sprite names, the "Lv5/…" asset paths for dirty, posun and nails, material names, and which nail-icon set is used. Readers have to trace the value back to learn that it means a limb, and `x` is easily confused with a coordinate in code that also handles `Vector2` positions. Please give it a name that says what it is. Nothing the scene builds or loads may change.

Right now the scene builder uses a one-letter variable `x` for two related things. In the preload section it is the loop variable over `{ "hand", "foot" }`. That loop builds the sprite list: the limb's own png, its "white" png, "cover/1.png", "zhouwen.png" and "quzhoushui.png" under "Lv5/<limb>/". In `View` it is a string parameter that carries the same value. There it names the body and white sprites and prefixes the three `Nails` calls for dirty, posun and nails. It also goes into the material names "Lv5/<limb>/style<n>_<m>" and picks "Lv5NailIcons" when it equals "hand" and "Lv5NailIcons2" otherwise.

Nothing is broken. The problem is readability. `View` also takes `Vector2[] at`, and it sits in a file full of positional layout code, so a string called `x` reads like a coordinate until you look at its type. The real meaning, which limb the part belongs to, only shows up at the comparison with "hand". I want the name to carry that meaning.

I am picking `limb` because it covers both values without leaning toward either one. I thought about `side` and `part`. `side` suggests left/right. `part` collides with the `Part` type and the local `p`. Another option is replacing the string with an enum. But the value goes straight into path and sprite-name concatenation, so an enum would need a ToString or lookup at every use and would change behaviour risk for no gain. A plain rename of the local and the parameter is the smallest honest fix. Because both renamed identifiers are a loop variable and a parameter, no caller changes. Callers of `View` pass their argument by position, so they are unaffected as long as none uses a named argument `x:`. That is worth a quick search before I finish.

The edge cases are about getting every use. If I miss one spot, it either stops compiling or, worse, silently picks up some other `x` in scope. A missed spot in the foreach would fail to compile, since the old loop variable would be gone. In `View` the old name would also be gone, so a leftover reference would fail unless some member or field named `x` exists in the class. I'll grep the file to confirm nothing like that exists. The inner loop variable `name` stays as it is. The string literals stay byte-for-byte identical, so the loaded asset paths and material names do not move.

Alongside this I'm tidying related naming in the project. The prefab builder class `BlockLayer2` becomes `BlockLayer2Prefab`, in line with `LoadingPrefab`, `RateUsPopUpPrefab` and the rest. Its registration and the test that registers it must point at the new class name. The registered key "BlockLayer2" stays the same, so lookups by resource name are unaffected. A stale "job 7:" prefix also comes off a test comment.

For tests, no new behaviour needs pinning. The existing scene-build tests that run the Lv5 build and check `Host.Errors` is empty should still pass. Ideally a check also confirms that the preloaded sprite list and the generated material names are unchanged for both limbs, along with the hand/foot icon-set choice. That would catch any accidental change to a string while editing around it.